Theming a list view, tree or grid crashes when the active appearance provides no scrollbar colours. The styling code asks for the scrollbar colours, ignores whether the lookup found any, and then reads them anyway. The result is a null reference at the first scrollbar property and a half-styled control. Themes without scrollbar colours should still style these controls. When the colours are missing, the scrollbars should simply keep their stock look, with no custom scrollbar painting. When a theme does supply the colours, everything should look exactly as it does today.

In each of the three styling routines in this file (list view, tree and grid), the code calls TryGetScrollbarColorsAppearance and drops the boolean it returns. It then reads ScrollbarBackground, ScrollbarForeground and ScrollbarBorder from the out value to fill ScrollBarLook.Appearance. It also passes the foreground through GetNegativ to get the track's BackColor. Later in the same routine it builds a DrawFilterContainer and always adds a ScrollBarFeature built from that same out value. If the lookup fails, the out value is probably null, so the first property read throws. Even if it somehow didn't, the draw feature would be handed nothing usable.

The fix follows the usual Try pattern: act only on the out value when the call returns true. I'll wrap each block of ScrollBarLook assignments in an if on the Try result. For the tree that block also covers the ViewStyle and BackGradientStyle settings. Those only make sense together with the themed colours, so if the theme has no scrollbar colours I'd rather leave the stock scrollbar completely alone.

The draw-filter step sits further down in each routine, after other appearances have been fetched. There I'll add the ScrollBarFeature only when scrollbar is not null. I could instead keep a bool from the Try call, as the panel code elsewhere does. A null check is enough here, though, assuming the Try helper leaves the out value null on failure. That assumption is worth confirming in TryGetScrollbarColorsAppearance. If it could hand back a non-null default while returning false, I should keep the bool instead.

I'm deliberately not substituting fallback colours, such as system defaults, when the lookup fails. That would invent a look the theme never asked for. It would also still create a ScrollBarFeature that paints custom scrollbars. Skipping both the appearance settings and the feature leaves the Infragistics defaults in place, and that is the honest result for an appearance with no scrollbar section.

The order of features in the container also matters. For the list view and the tree, the other features keep their places and only the ScrollBarFeature becomes conditional. In the grid routine the focus rectangle is still added when focus settings exist, and the ImagePainterFeature and GridFeature still follow unconditionally. The comment above that container currently says the scrollbar feature is always added, so it needs rewording to say the feature is added only when scrollbar colours exist.

The same unchecked pattern appears in other appearance helpers: the combo and grid combo, the panel, the standalone scroll bar and the tab control's scroll buttons. They need the same guard so the theming code behaves consistently, and their comments, which currently describe ignoring the Try result, need rewriting too. I'll also search the rest of the project for other callers that read the out value without checking.

For tests, I'd apply a theme whose appearance has no scrollbar colours to a list view, a tree and a grid. Each should style without throwing. Their ScrollBarLook appearance should keep its default colours, and the draw filter container should contain no ScrollBarFeature. A second case should use a theme that does supply scrollbar colours. It should pin down that the background, foreground, border and 3D-base colours are applied, that the track BackColor equals GetNegativ of the foreground, and that exactly one ScrollBarFeature is registered. The tree in that case should still get ViewStyle Default and no gradient.